Across the view models, service callbacks copy the result into a throwaway local before passing it on, and a few other spots carry redundant locals or casts. This clutters the load and validation code. Tidy it up without changing behaviour.

In this checklist view model, the load callback assigns result.Model to a local model and immediately passes it to Update. The callback path likewise stores it and then calls callback(true, model). Neither local is used again, so passing result.Model straight through reads the same and drops a name. When a new section is added, the last section's MultiNumber is set to (short)1 if it is null. The explicit cast is probably unnecessary if MultiNumber is a nullable short, because the constant 1 converts implicitly. I'll confirm the property type before dropping it. Other view models follow the same pattern, and some also carry "as" casts on result.Model. Those casts should go only where the result is already typed, which I still need to check per call site. Otherwise removing them changes compilation.

There is no behavioural change intended. Null handling stays where it is because the IsSuccess and error branches are untouched. Evaluation order is unchanged since each local was read once immediately after assignment. A build plus the existing load tests should be enough. No new test is needed beyond confirming that Update and callback still receive the model on success.